When an external graph node's variable input has more than one link, the log warns that only the first link will be used. In fact none is used, so values are neither passed in nor written back. The first link should work both ways. One of the two warnings also has "one" missing from its wording.

Right now, in both directions the node copies a value only when a variable's link array has exactly one entry, because the checks are `variables.Length == 1` and `variables_acc.Length == 1`. With two or more links the warning fires, and it says only the first will be used. Then the copy is skipped entirely. This is the cause: the warning and the guard contradict each other. I keep the warning and loosen the guard to "at least one entry". That way `variables[0]` is read on the way in and `variables_acc[0]` is written on the way back. I don't drop the extra links silently, and I don't refuse to run.

The outgoing warning reads "More than variable link". I bring it into line with the incoming "More than one variable link" text. A test should link a variable input to two graph variables, `total` and `spare` with different values. It should then assert that the warning appears and that the printed progress reflects the first link, `total`, being used.